An HQ's air supply capacity is being set from the wrong number. At turn start, a unit's air capacity comes from the Cap of its air-theater troops only. Transfers, however, measure air (rail) capacity by RailCap across all of the unit's troops. So an HQ with ordinary troops that carry RailCap begins its turn with no air capacity and cannot fly supply. I want the turn-start air capacity to match the way transfers count it, so that an HQ can actually air-supply a unit in the turn it is given.

SetCapForUnit computes LandCap and NavyCap from each SF type's Cap times Qty, filtered by theater 0 and 1. It then computes AirCap the same way, using Cap filtered by theater 2. The summary comment says the same thing. Air supply, though, is meant to spend the rail/air capacity that DoTransfer counts, and DoTransfer counts it as RailCap over all SFs. The mismatch means a land-only HQ with a nonzero RailCap starts its turn at zero AirCap. That is probably why the old tests had to write AirCap by hand before anything would move. The fix is to sum RailCap x Qty over all SFs with no theater filter. It would also be possible to keep Cap and add a theater condition, but that would still disagree with DoTransfer, so matching DoTransfer is the right choice. I'll update the summary to describe this.

The tests currently poke AirCap directly, so they only exercise the window's arithmetic and never the turn-start path. I'll rework the transport test to put both units under regime 1, set RailCap to 100, and call EndTurn so that regime 1's turn start assigns the capacity. Then a Send 10 should cost 30 (30 AP x 10 x 0.1), leaving AirCap 70 and Supply 490. A following Send 50 costs 150, which is more than the 70 left, so it must be refused and both values must stay unchanged. The order matters: spend first, then refuse.

The ClassicPanels test AirSupplyStopsAtZeroCapacity relies on a fresh unit having zero AirCap and then sets it manually. The reworked test covers that ground, so I'll drop it rather than keep two tests on the same path. I still need to check whether other callers of SetCapForUnit depend on the old theater-2 Cap value.